The "approved" total for this month in the account report is too high. It subtracts only one category of not-yet-done orders from the month's amount, so orders in a second pending category are still counted as approved. The approved figure should leave out both categories.

Right now the report computes _amountApprovedThisMonth as _amountThisMonth minus _amountUnThisMonth. _amountUnThisMonth comes from objList.getOverallForUnDoneOrders with 0 as the fifth argument. It uses the same sarfasl filter (applied only when pageType is below AccountReportPageType.transaction), the same date range, and the same eslahat flag driven by chxNotShowEslahat. Judging by the call, that fifth argument selects which pending state to sum. Calling it with 1 probably returns another set of unfinished orders that currently flows into the approved figure. That would explain the overstatement.

I'll make a second call that matches the first in every argument except that value, which becomes 1. Then I'll subtract both results from the month total. Reusing the existing method keeps the filtering identical for both states. Someone should still check whether 0 and 1 cover every unapproved state, or whether other values such as -1 mean "all" and would allow a single call.

A test should show that when orders exist in state 1, they are now excluded from the approved amount. It should also show that the bedehkari and bestankari boxes do not change. Those boxes are filled from _amountBedThisMonth and _amountBesThisMonth, not from the approved figure.